The field tests miss two behaviours. Entering the second wood field does not check that the rain effect shows on screen. Dropping an item does not check that its name, やくそう, leaves the displayed inventory. The tests should pin both down, so that regressions in effects or inventory display get caught.

The field-transition test waits until the unit is on field 2 with items in its inventory. It then checks that the WOOD_FIELD_2 BGM plays, and stops there. It says nothing about the weather effect, even though the wood field is probably meant to rain. I want to assert that under the "ScreenFXCamera" object there is a child transform whose name starts with "RAIN". I match on the prefix rather than an exact name, because the instantiated effect object likely carries a suffix such as "(Clone)". I assume the effect is up by the time the BGM check passes, but that timing still needs a look.

The drop test waits until no inventory item has TypeId 1, and then checks the map item at the player's position. That only proves the model changed, not that the window was redrawn. So I'm adding a WaitUntil, right after the model check, that GameRun.Screen no longer contains "やくそう". It is a wait rather than an immediate assert, so the screen can catch up. If it fails, it reports the screen text.